In the camera viewer, putting a second finger down keeps the view spinning from the last one-finger drag. A pinch only responds when one particular finger moves. After a reset, the next zoom can jump back to the old zoom level. Two-finger gestures should stop rotation, follow whichever finger moves, and start cleanly after a reset.

In CameraLookAt's two-touch branch, deltaChange_X is left at whatever the last single-finger drag set it to. So when a second finger lands, the rotation probably keeps being applied and the holder drifts away from where the drag stopped. Clearing deltaChange_X at the top of the two-touch branch stops that, and it only affects the two-finger case. The pinch also updates CurrentScrollVector only when the moving touch has fingerId == 1. If the other finger moves instead, the distance never changes. Since the scroll vectors are already indexed by loop position, dropping the fingerId condition lets either finger drive the zoom. The reset routine sets camera.fieldOfView to 60 but leaves the fieldOfView field at its old value. The zoom code probably works from that field, so I'm syncing it to the camera at reset as well.

The test should drag with one finger, then add a second touch and hold for a couple of frames. It should assert the holder's y angle stays where the drag left it, and then release both fingers.